The tutorial scripts break on ordinary authoring slips and scene changes. A blank line in a script seems to end it early. An `if_exists` block over a missing object throws when the block holds a blank line or has no closing `endif`. A clicked-event wait never completes if one of its listed objects is destroyed first. An `act_` line that has only arrow coordinates and no target closes its message at once. A step that activates an absent object does not show its box. Each of these should be tolerated quietly, so that tutorials keep running and nothing is logged as an error.

The line reader in DialogPlayer checks `!string.IsNullOrEmpty(line)` before doing anything. So an empty line looks the same as end of file, and the script probably stops there. When `if_exists` fails, the skip loop calls `ReadLine().Trim()` with no null check, and then indexes `moveto[0]`. A missing `endif` therefore throws at end of file, and a blank line inside the skipped block throws on the index. I'll change the top-level test to `line != null`. In the skip loop I'll break on null and guard the `!` strip with a length check. Blank lines are still skipped by the existing empty test after Trim.

In DialogListener, OnEventEx removes only the sender from `targetGameObjects`. A target destroyed before it is clicked stays in the list, and the step waits forever. Pruning destroyed entries with `RemoveAll(go => go == null)` in the same handler is the smallest fix, and it relies on Unity's null equality for destroyed objects. DialogAction's Update finishes whenever `targetGameObject == null`, and that is also true when no target was named at all. An arrow placed only by coordinates therefore vanishes on the first frame. I'll finish on target loss only when `target` is set, and otherwise on a mouse-button press.

In DialogStep, the name-lookup path adds whatever `Find` returns, including null. A missing object then probably breaks whatever walks the list later, which the `activate` setting likely goes through. I'll skip null results. OnEvent also calls `RemoveAt(0)` without checking that `targetList` has entries, so it needs a `Count > 0` guard. While I'm in LoadStep, `startDelay` should parse with the invariant culture, so a decimal point does not depend on the machine's locale.

Tests should pin each case with `EngineHost.Errors` empty. A clicked-event list whose second object is destroyed should advance on one click, with a blank line after it that the player reads past. The conditional script needs a blank line inside a skipped block and a trailing `if_exists` with no `endif`, so the game runs on quietly after "last" in both tutorial modes. An `act_hero` line with only coordinates should stay up until a click. A step that activates "Nowhere" should still display its text.